The game's test classes each carry their own copies of small helpers: reading a UI text by path, the coin count, waiting for a condition, and clearing static state. This file reaches into a private static field by reflection and repeats the Text lookup inline. The tests should share one set of helpers so that each test reads plainly and does not drift from the others.

In this test file the stamina check finds the panel's text node and reads its Text component inline. The jackpot persistence test clears `DataClassHandler<CreditJackpotData>` by setting its private `s_Data` field to null through reflection. That needs `System.Reflection`, and it resets only one handler. The base test class already has `ResetStatics`, which is described as clearing what a new process would not have: singletons, loaded saves, the cached settings asset and static events. That is a more faithful "next process" than nulling one field, so I'll make it protected and call it here.

Once `TextOf` lives on the base class next to `Until` and `Coins`, the inline lookup becomes one call, and the reflection import can go. The other test files lose their private copies, and CreditGame's `WaitFor` wrapper goes with them. The risk is that a full reset clears more than the jackpot test expects. The assertion that the draw count of 1 is read back from the save should still hold, because the data comes back from disk.